Editing a project crashes when the last project the user was notified about no longer appears in the loaded list, for example after a refresh filtered it out. In that case editing should simply do nothing. Also, when a refresh cannot restore the previous selection and falls back to the first project, that new current project should be announced like any other selection change.

OnEditProjectCommand looks up the view model with First on _projects, matching _lastNotifiedProject.ProjectId. The existing comment already admits this throws when no loaded project has that id, which happens after a refresh filters the project out. I'll switch to FirstOrDefault and return early on null. That matches how the command would be expected to behave: nothing to edit, so no dialog. I'd rather not clear _lastNotifiedProject here or disable the command through its can-execute logic, because that would need tracking list membership elsewhere. The guard belongs where the lookup happens.

The second part is in SetSelectionToLastOrFirst. When the stored selection can't be restored, the else branch calls _projectsView.MoveCurrentToFirst, and this runs inside the suspended block, so nothing is announced. That leaves _lastNotifiedProject pointing at a project that is gone. After that move I'll call RaiseCurrentProjectChangedEvent with _projectsView.CurrentItem, and update the comment at the call site so it says only the fall-back is announced there. I still need to check what CurrentItem is when the list is empty, and whether RaiseCurrentProjectChangedEvent accepts null. Tests should cover two things: edit after the project is filtered out does not throw and opens nothing, and a refresh that drops the selected project raises the change event for the first project.